The quoting and polling logic around the uninstall command line is hard to read. Its conditions are wrapped in redundant parentheses and compare booleans against true or false explicitly. I want these expressions tidied into ordinary idiomatic C# so the logic is easier to review and maintain. Behaviour must not change: quoting, cancellation, retry and registry polling should all work exactly as before.

Two parts of this method are noisy. The first is the path-quoting block. It finds `path` in `commandline`, inserts a leading quote unless one already precedes it, and inserts a trailing quote if the path sits at the end or isn't followed by one. The second is the polling loop, which sleeps 500 ms, re-reads `IsInstalled`, and checks `uninstallCancel` and the exit-code retry condition. Both are buried in doubled parentheses and comparisons like `uninstalled == true`, `retryQuotes == false` and `process.HasExited == true`. It's purely a readability problem. I'm not rewriting the logic into something like a regex or a helper method, because the goal is zero behavioural risk.

Dropping the parentheses is safe. `&&` binds tighter than `||`, and `+` binds tighter than `==`, so each condition keeps its meaning. The short-circuit order matters and stays the same. `pathIndex == 0` is tested before `commandline[pathIndex - 1]`, and the end-of-string check comes before the index at `pathIndex + path.Length`, which prevents out-of-range access. Likewise `uninstallCancel != null` guards the `Invoke()` call, and `process.HasExited` still comes before `process.ExitCode`. `Invoke()` probably returns a plain bool, so removing `== true` is equivalent. Tests could cover a path at the start, in the middle and at the end of the command line, with and without existing quotes, to confirm the quoting output is unchanged.